The hero's walking speed by the move key is checked in two places. A standalone level test enters the level and holds W for 90 steps. A longer play-through test separately checks only a short 30-step walk. The speed check (1 m/s, the plain prefab's) should live in the play-through test, with no duplicate.

Right now Hero_WalksAtHisSpeedByKeys enters a level through HudTests.EnterLevel. It gets the hero up with ActionHelper.GetUpHero and runs 60 steps. Then it holds W for 90 steps and expects a distance between 2.9 and 3.05. The play-through test in the other file already brings the hero up in level_tutorial_v2 the same way and holds W too. It only runs 30 steps and expects 0.9 to 1.05. So the two tests cover nearly the same path, and only one of them states the speed.

I am moving the speed check into the play-through. That test runs the real route from a new game, and its moves go through the game's server, so a check there covers more. Its W hold becomes 90 steps with the 2.9 to 3.05 range, and its comment names the plain prefab's 1 m/s. After that, the standalone test here adds nothing, so I delete it. The play-through is what must pin down both that the hero walks and how far he goes.